The menu privilege page (SetPrvMenu) shows nothing when it opens: no role is loaded and the list stays empty. Administrators need to see, for the chosen privilege role, every valid menu grouped by its type, so they can review and change menu access.

Right now SetPrvMenu declares oPrv and the helper InitMenuTree, but nothing runs when the page loads. No privilege record is loaded, the oData table has no columns, and CtlListViewMy1 never gets data. The sibling pages SetPrvFin, SetPrvOP and SetPrvMT are getting the same kind of load routine, so I will follow their pattern rather than invent a different one. On load I take lPrvID from m_lKeyID, bind oPrv to G_objService, call LoadFromDB, and build seven string columns named "1" to "7".

Where this page differs is the rows. Menus form a tree, so instead of filling rows inline I query the distinct ItemMstType values from SysMenuTree where ValidFlag=1, in order. For each type I pass the type and oData to InitMenuTree and let it add the rows. I still need to check that InitMenuTree reads oPrv, and how it fills columns 4 through 7. Last, I call SetData with False. A test should load a known role and confirm each valid menu type produces rows with the correct privilege state.